The respawn panel sizes its button and handler arrays, and bounds its setup and refresh loops, by the count member of the respawn-type enum. That enum's count member has been renamed to follow the shared naming convention, so the panel no longer compiles. It needs to build again, still covering every respawn type, with no change in behaviour.

UIRespawn keeps two parallel arrays, btnRespawn and respawnDels, indexed by TRespawnType, with slot i wired to the button under "lv1/respawn{i}/b_ok_{i}". Their length comes from the enum's trailing count member. The same bound drives the loop that builds the handlers and the loop that refreshes the buttons after the battle score label is set. The enum's count member now goes by NB_RespawnType instead of Max, so all four references break the build. The fix is to point each of them at the new name. I don't want a hard-coded length or a separate constant, because the arrays should keep following the enum if a respawn type is added later.

Behaviour should stay the same as long as NB_RespawnType is still the last member and its value equals the number of real types. I still need to check that in the enum, since any member placed after it would be dropped from these arrays. Types with no switch case still get a null handler, and the length check in the refresh loop is unchanged. Other files that use the old count member probably need the same rename. A quick check is that the panel compiles and every respawn button still gets its handler.